The chosen double mode is saved to player prefs, so it survives quitting the game. A fresh launch then starts in whatever multiplier was last picked instead of Normal. The mode should last only while the game runs, and every new start should be in Normal mode.

Right now CurDoubleType reads PlayerPrefs "DoubleType" and defaults to Normal, and ChangeDouble writes that same key. Because of this the mode outlives a quit and restart, which is the bug. I'll keep the mode in a private field, mCurDoubleType, set to DoubleType.Normal. The getter returns the field and ChangeDouble assigns it. CheckChangeDouble stays as it is. One gap remains: if a restart reuses the same singleton instance, the field might not reset. That depends on how the singleton is torn down on a new start, which I still need to check. Old saves with a "DoubleType" key are simply ignored.

Tests that seed the mode through PlayerPrefs must call GameLogic.Instance.ChangeDouble after StartPlay. A new test should set Double_1, quit, start fresh, and check that CurDoubleType is Normal. It should also tap once and check that the coin total reflects a normal-mode tap.